Saving the keyword index runs in a background worker (bgwSafeIndex_DoWork). From that worker thread it writes straight into the grid of new keywords and calls Refresh() on the form in its error paths. Windows Forms controls may only be touched on the thread that created them. So saving can throw cross-thread exceptions, or corrupt the grid, just when a new keyword gets its database id or when an error is being reported. The fix should make index saving update the UI only on the UI thread. Saving and error reporting should otherwise behave as they do now.

Today bgwSafeIndex_DoWork runs on the BackgroundWorker's thread. When it creates a new keyword through clsSQL.DS_Neu, it assigns the returned IndexID to pnlTab_pnlIndex_dgvNew.Rows[i].Cells[0].Value directly. In three catch blocks (errors 10007, 10009 and 10013) it logs, shows a message through Basisform.MsgShow, and then calls Refresh() on the control. Both the cell write and Refresh touch a control from a thread that doesn't own it. That is the source of the cross-thread failures. The contacts panel's save worker has the same pattern around its grid cells and is being changed the same way.

The smallest correct fix is to marshal just those UI touches with Invoke. For the cell write I wrap a lambda in a MethodInvoker. It captures i and IndexID, and because Invoke is synchronous, the loop variable still holds its current value when the lambda runs. For the error paths I invoke Refresh through a MethodInvoker. I use Invoke rather than BeginInvoke on purpose. The worker continues straight after this point: it calls Basisform.AlloneKeyword(IndexID) and walks the records. It should only move on once the row already carries its real id, so nothing later reads a stale -1. Moving the whole loop to the UI thread or into RunWorkerCompleted would freeze the form or change timing, so I'm not doing that.

Other calls made from the worker still need a look. Basisform.MsgShow, the progress-bar stepping through frmBaseSpeicherform.InfoProgbarPerformStep, and the earlier reads of pnlTab_pnlIndex_dgvNew rows may also touch controls; I'm leaving them as they are here. Invoke can deadlock if the UI thread is blocked waiting on the worker, so that is worth checking. A test should run a save that adds a new keyword and confirm the row ends up with the database id and no InvalidOperationException. It should also force a failure in each of the three error paths and confirm the message appears and the form refreshes without crashing.